When the login menu's network requests fail, nothing tells the player. Only a debug log entry is written and the loading indicator disappears silently. Players should see a localized "network problems" notification on failure, so they know to check their connection and retry.

The login dialog runs its requests as coroutines. When `w.error` is set, or when the second request comes back with a text other than "1", the code only calls `Debug.Log`. Then it destroys the loading object, so the player is left on the login screen with no explanation. The fix is to surface these failures with `GameManager.ShowNotification`, using the localized key "Notification/networkProblems" and the dialog's `transform` as the parent. That matches how notifications are probably shown elsewhere. I'm adding one call in each existing failure branch rather than reworking the flow, so the success paths stay exactly as they are.

The first request treats "0" as the trigger for `CreateUser`, and I'm not changing how its other responses are handled. I'm only notifying on transport errors there. In the second request, an unexpected text is already logged as an error, so it also gets the notification. The localization key still needs to exist in the localization data. A test should force `w.error` and an unexpected response and check that a notification appears and the loading object is still destroyed.